In the PayPal credentials view, switching the authentication type between signature and certificate does not fully refresh the view. Only the signature row's visibility updates, so the signature's enabled state, the certificate row's visibility and the shown certificate name stay stale until something else forces a refresh. The view should follow the chosen type at once.

CredentialsViewModel subscribes to the model's PropertyChanged and forwards each change under the same name. The exception is CredentialType, which it forwards only as SignaturVisibility. The view also binds SignaturUsibility, CertificateVisibility and CertificateName, and these depend on the type too, so nothing tells the binding to re-read them. In the view model I make a CredentialType change raise all four names. A Certificate change then needs to raise CertificateName. Forwarding Certificate under its own name does nothing for the name binding, and it probably has no bound counterpart anyway. Recomputing Appropriate after every change stays as it is. The header comment also needs updating.

For the test I want a SandboxCredentialModel in signature mode, inside a SettingScope that clears PayPalName and PayPalSignatur. I wrap it, record the property names raised, and switch to Certificate. The distinct names must come out exactly as SignaturVisibility, SignaturUsibility, CertificateVisibility, CertificateName, in that order. That pins down both the set of names and the order.